When a label is exported or printed at a higher resolution, the watermark text comes out the wrong size on the page. On some platforms the text is drawn by the bitmap's resolution, and there the watermark does not match the label as designed. The watermark should keep its designed size at any output resolution and on any platform.

The watermark is drawn on a Graphics that already has a ScaleX transform. Today I build the watermark font from panel2.watermarkFont.Size divided by ScaleX, in points. The idea is that the transform scales the text back up, but that only works if the text is also rendered at the 96-dpi base. A point-sized font is converted using the target's DPI. So when the platform draws text by the bitmap's resolution, the dpi enlargement stacks with the transform, and dividing by ScaleX does not give the designed size. My fix is to size the font in pixels of the 96-dpi label: SizeInPoints × 96/72, with GraphicsUnit.Pixel. Pixel size ignores the device DPI, so the ScaleX transform alone sets the final size. I use SizeInPoints rather than Size so that a source font in a unit other than points still converts correctly.

The Text_Control drawing in the other export path uses the same divide-by-ScaleX pattern and gets the same fix. Other places that build fonts under a scale transform probably need the same check. Because MeasureString uses the new font, the wrap width, centering and textSize follow on their own. A test should render a watermark at 300 dpi and check that the measured text height is about the 96-dpi height times ScaleX. It should also check that a 12-point font comes out at 16 pixels before scaling.